The receipt list adapter on Android no longer builds against the current core library. The core has renamed its enum members: receipt statuses are now upper-case values such as NEW and PENDING, and the upload type for receipts is now plural. The adapter still refers to the old names, and it also imports a ZXing mobile namespace it never uses. We want the receipt rows to compile again and to look and behave as before. New receipts should show italic or bold-italic text, and the processing and locked icons should appear under the right conditions.

The receipt row binding checks `receipt.Status` in several places. When the status is `StatusType.Draft`, it styles the description, amount and store name with `BoldItalic` or `Italic`. It shows the processing image when the status is `StatusType.Processing`. It checks the lock with `CoreFacade.Instance.IsLocked(receipt.Identifier, UploadType.Receipt)`. The core enums have moved on. Judging by the sibling files, the statuses are now upper-case (`NEW`, `DELETED`), the upload types are plural (`Receipts`, `Tags`), and search types are `RECEIPTS`. So none of these references resolve any more. The `ZXing.Mobile` using also appears unused, since other files in the project are dropping their ZXing mobile imports too.

I map `Draft` to `NEW` because the list fragment already treats `StatusType.NEW` as the "unseen receipt" state: opening one decrements `NewReceiptCount`. Emphasizing those rows matches that meaning. `Processing` maps to `PENDING`, and I infer that is the closest in-flight state. I still need to check the core enum to confirm there is no closer member. I use `UploadType.Receipts` so the lock check matches the identical call in the fragment's click handler. Otherwise the lock icon and the "uploading in progress" toast could disagree. I considered adding compatibility aliases in the core instead, but that would leave two vocabularies in use. The sibling files are clearly migrating call sites, so I do the same here.

Other rows and fragments using `StatusType`, `UploadType` or `SynchronizationDirectionType` need the same sweep. A check should pin down three things. A receipt with status `NEW` gets the italic styling on all three text views. A `PENDING` receipt shows `ReceiptListRow_IsProcessingImageView`. A receipt locked under `UploadType.Receipts` shows the lock image.